At the end of the chicken feeding scene 2 sequence, the "night" fade on the black overlay begins and the game moves to chicken_feeding_scene_3 in the same frame. The player never sees the fade, and hen22's 20-second walk is still in progress when the scene switches. The ending should show the night transition and let hen22 finish before the next level loads.

Right now the coroutine waits 1 second, then starts hen11 on a 15-second linear MoveTo. Four seconds later it starts hen22 on a 20-second MoveTo. It then waits 14 seconds, enables the "black" Animator, plays "night", and calls Application.LoadLevel("chicken_feeding_scene_3") straight away. Because nothing yields between Play("night") and LoadLevel, the fade is cut off before it can show. Counted from hen22's start, only 14 seconds pass, so hen22 is about 6 seconds short of its destination when the scene ends. The existing comments admit both problems.

The fix is a 2-second wait between playing "night" and loading the level. That gives the fade 2 seconds on screen, and counted from hen22's start the total becomes 14 + 2 = 16, still 4 seconds short of the length of its tween. Adding the time at the end seems better than shortening hen22's tween or moving the night trigger earlier, because it leaves the existing choreography alone. Whether 2 seconds covers the whole "night" clip still needs checking against the animation asset. The comments need rewriting to match the new timing. A test should confirm that LoadLevel happens 2 seconds after "night" starts, by which point hen22 is still about 4 seconds short of x 16.87.